Mistake category entries in the corrections model have a CategoryID and an enabled flag but no display label, so the UI cannot show a readable Chinese name for each category (high, medium, low, custom, risk, corrected, all). Each category should expose its own localized title.

The category model in Quadalor_Common.Models.Corrections carries a read-only CategoryID of type MistakeCategoryTypes, along with IsEnabled and ItemCount. Nothing maps that enum to text, so any view that lists categories would have to translate the enum itself, and each view would probably repeat that switch. I'd rather put a read-only Title property on the model and derive it from CategoryID. The mapping is HighLevel to "高", MediumLevel to "中", LowLevel to "低", CustomCorrection to "自定义", RiskLevel to "风险", and Correction to "已修改".

Every other value falls through the default case to "全部". That covers the "all" filter. It also covers any enum member added later, which would quietly show as "全部", so I should check the full list of MistakeCategoryTypes members. CategoryID is get-only, so Title never changes after construction and needs no change notification. A test should check each enum value against its expected string, plus one value that reaches the default case.